The lock screen's game-time display is not tied to the lock being played. Since the simple, electro and fingerprint locks now share one lock base and show their own screens, the timer should show the countdown of whichever lock opened the screen.

Right now TimerUiComponent.Initialize subscribes to OnGameTimeChanged on a _lockController field, and Hide unsubscribes from it. Nothing in the component picks which lock that is. With BaseLockController now driving all three locks, a lock's Show calls ShowLockScreen, which passes a LockScreenShowInfo carrying LockController = this. So the show info can tell the component which lock to follow. I'll take the controller from that info in Initialize instead of using a fixed reference, which would only ever cover one lock type.

There are edge cases. The screen might be initialized with some other ScreenBaseShowInfo, or with null. In that case I return without subscribing. Hide then has to cope with _lockController being null. I still need to check how LockScreenBase passes the info to its components. A test should confirm that after Show, the timer gets ticks from that lock only, once per Initialize/Hide pair. It should also confirm that Hide does not throw when no lock info was given.